GenericPair misbehaves in two ways. Its cached hash code never changes after First or Second is reassigned, so a pair used as a dictionary or set key can no longer be found after it is mutated. Equals and GetHashCode also throw a NullReferenceException when either element is null. Pairs should hash and compare consistently with their current contents and should accept null elements.

GetHashCode currently caches its result in m_hashCode, which uses int.MinValue to mean "not computed". Nothing ever resets that field, so the setters for First and Second leave a stale hash behind. A mutated pair then no longer matches its own hash, and one that happens to equal another pair can report a different hash, which breaks hashed collections. The fix I want keeps the cache and invalidates it: each setter sets m_hashCode back to int.MinValue, so the next call recomputes. I prefer this to dropping the cache entirely because the cache is cheap to keep correct this way. The doc comment on m_hashCode has to be updated to say the cached value lasts only until First or Second changes.

The null problem comes from calling instance methods on the elements. Equals calls pair.First.Equals and pair.Second.Equals, and GetHashCode calls GetHashCode on both elements. I'll switch Equals to the static object.Equals, which handles null on either side, and have GetHashCode use 0 for a null element before the existing shift-and-add mixing. Tests should check that the hash changes after a setter is called, that two equal pairs give equal hashes after mutation, and that pairs holding null compare and hash without throwing. A null-versus-value comparison should return false.